The end-to-end program tests cover the GPS path only partly. Nothing checks that GPS sentences reach the Thrane & Thrane transceiver through the real UI, or that its reply shows up on the receiver page. Nothing checks that the receiver and transmitter buttons actually stop their workers when pressed a second time. The About-dialog test finds the dialog by counting open forms, which is fragile. Program runs are not disposed, so one hung run can affect later tests. The tests should cover the whole chain, including toggling off, and each run should be cleaned up reliably.

Today the GPS test starts one fake serial device on COM1 and presses the receiver's 1000 button. It checks that the document's 8224 field is non-zero and that a sentence appears in 1043 within 2000 ms. It then points the transmitter at a local listener, presses 1061, reads one forwarded line and closes the frame. The Thrane & Thrane side is tested only in isolation. That test calls StartThraneAndThrane on a bare document, checks that offset 84 becomes 1, queues raw commands and reads the reply from offset 204. Nothing exercises the UI button that starts the transceiver. Nothing checks that GPS lines are what gets written to it, or that the reply reaches the receiver page.

I want to fold that coverage into the program-level test and drop the isolated one. The test will open a second device on COM3 and press 1002 on the receiver, which probably starts the transceiver worker. Then offset 84 should be 1 alongside a non-zero 8224. For each of "$GPGGA,1" and "$GPRMC,2", I read the line from the COM3 peer with ReadPort and answer "OK " plus the line. The final check is that 1044 starts with "Thrane & Thrane: OK $GPRMC,2". That proves both the outbound order and the reply display in one pass. The isolated test's coverage of queued raw commands and the offset 204 reply text goes away. I accept that because the UI path is what users hit.

Next comes toggling. Pressing 1000 again must bring 8224 back to 0, and then I press it once more to restart before forwarding. On the transmitter, 1061 must also work as an off switch. After the first accepted connection receives "$GPGLL,3", a second press should close the socket, so a read returns zero bytes. A small Read helper that decodes whatever one read returns makes "" mean closed, and keeps each assertion to one line. A third press must open a fresh connection. Closing the frame then has to end the program with exit code 0 within 3000 ms and close that second socket too. The final assertion adds offset 84 to the fields that must be zero after shutdown, so the transceiver worker is stopped as well.

The About check counts Application.OpenForms and takes index 1. That breaks if any other form is open or the order differs. I will poll for the form whose Text starts with "About" and keep it. After clicking its button, I wait for that form to be disposed instead of for the count to drop back.

Cleanup matters more now that the GPS test opens more devices. ProgramRun is already IDisposable, so both tests should hold it with using var. I also mark its Main thread as a background thread. If a run hangs, the test process can still exit instead of waiting on a foreground STA thread. Both device processes are killed at the end, and the listener and temp directory are removed as before.

The test should pin down several things. The transceiver receives exactly each GPS sentence with CRLF, in order. The reply is shown with its prefix. Each toggle button stops its worker or socket on the second press. Full shutdown leaves offsets 84, 92, 96, 8224 and 10688+4 all zero and closes the live forwarding connection.